Switching between the free and premium spin wheels more than once can leave the Spin button clickable on the premium wheel, even when there are no premium spins. The button should stay off on that wheel however often the wheels are switched, so no one can spin without spins.

When a flip starts, the flip method locks both buttons by clearing ChangeWheelBtn.Interactable and isSpinButtonInteracable. Only later does Update, in its frontrotation branch where it starts the front DORotate tween, raise isSpinButtonInteracableUpdate. That is the flag that makes Update set the Spin button to match the new wheel. Because the request to resync depends on that branch running as expected for each flip, a second switch can probably leave the button in a stale state from the earlier wheel. The risk is greatest with a short wait between switches.

I will raise isSpinButtonInteracableUpdate in the flip method itself, next to the locks, and drop it from the tween branch. Then every flip asks Update to bring the Spin button into line with the new wheel from the next frame on. I also need to update the comment there. The existing J24 test should pin this down. After the first switch to the premium wheel, it should switch again, wait, switch back and click Spin, and expect "SpinButton is not interactable".